The designer setup code in the record report form still labels each control block with old names such as label1, groupBoxIs, dataGridView1, buttonYaz and SubeRaporTablosu. The fields themselves now have descriptive names like titleLabel, movementsGrid and printButton. Reading the layout code is confusing: the header over each block names a control that no longer exists, and "label1" heads two different blocks. I'd like every section header in that setup code to match the control it configures, as the other forms are being brought into line. Runtime behaviour must not change.

InitializeComponent in RecordReportForm follows the usual designer layout. Each control gets a block of property assignments, introduced by a small comment header that names the control. The fields have already been renamed to descriptive English names: titleLabel, companyNameCaptionLabel, companyGroupBox, mainAccountLabel, taxOfficeLabel, detailTextBox, movementsGrid, printButton, deleteButton, untilDatePicker, untilCaptionLabel and the rest. The headers still carry the earlier identifiers, like label1, label2, label20, textBoxMuhasDetayAdi, dataGridView1, buttonYaz, buttonTemizle and dateTimePicker1. The form's own block is still headed SubeRaporTablosu.

Some of these mismatches actively mislead, not just look old. "label1" heads both the titleLabel block near the top and the untilCaptionLabel block near the bottom, so a search for a header finds two unrelated controls. The numbered labels also say nothing about what each control shows. When someone scans for the block that sets the tax number position or the grid size, the header gives no help. The cause is plain: the fields were renamed, but the comments were not updated with them.

I will rewrite each header so it names exactly the field assigned directly below it, and the final header will name the form class, RecordReportForm. I'm doing this by hand rather than by regenerating the file through the designer. Regenerating could reorder blocks, reformat property values or touch the Font constructors and resource handling, and that would mix real churn into what should be a comment-only edit. Deleting the headers is also possible, but it gives up the navigation aid the designer normally provides, and it would leave this form out of step with the sibling forms getting the same treatment.

The Name string properties need care. The code still sets printButton.Name to "buttonYaz" and deleteButton.Name to "buttonTemizle", and other controls probably keep their old Name strings too. I will leave those assignments alone. Name is a runtime value. Something may look controls up by it, or it may tie into localisation resources, and I haven't checked either. Changing it belongs in its own change after that check, not in a cleanup that claims to alter nothing. A reader may well notice the header saying printButton next to a Name of "buttonYaz". That's acceptable, because the header now names the field, which is what a reader navigates by.

There are no edge cases in logic, since no executable statement changes. The points to watch are mechanical. Every header must match the field in its block, with no copy slips between paired controls like taxNumberCaptionLabel and taxNumberLabel. The two former "label1" headers must resolve to different names. The comment lines must keep the designer's exact three-line "//" framing, so the designer still parses the file cleanly when someone opens it. I'll also check that SuspendLayout, BeginInit and event wiring such as printButton_Click and deleteButton_Click are untouched.

Nothing can meaningfully be unit tested here. The checks I need are that the project still builds, that the form still opens in the designer without errors or rewrites on save, and that a quick run of the report shows the same layout and working print and delete buttons. A useful reviewer check is that every header in the method now names a field that exists. A grep for the old identifiers inside header comments should then find nothing in this file.